The C# scripts still depend on Boo's runtime helpers for coercion, equality, addition and unboxing, even where plain C# casts or operators would do. Remove that dependency so the code reads as ordinary C# and no longer needs Boo.Lang.Runtime.

In Cancer.removeFromActiveCancers, each element of activeCancers is read into an untyped variable. If it is not already a Cancer, it goes through RuntimeServices.Coerce, then it is cast to Cancer and compared with this. Only the first match is removed. The only Boo dependency left in this file is that coercion, so I can drop the Boo.Lang.Runtime using as well. Every element should already be a Cancer, so a direct cast does the same work. It also fails loudly if something else ever ends up in the array, instead of being quietly coerced. I am keeping the loop and the first-match-only removal as they are.

Other files get the same cleanup. Constructors such as Player and Commando take Game (and Player a Vector3) instead of object, which means their callers need checking. Boss swaps EqualityOperator and op_Addition for == and +=. SpawnManager unboxes with a plain (int) cast. A test should confirm that removing one cancer removes only that entry and leaves the others in order.